In the Maestria helper for 100C V9, three things are wrong. The application-type list used for user lookup is empty. Allocation onto a total-type analytic section is never rejected. Journals with no piece numbering have no handling in the piece-number switch. Each of these should behave correctly.

Today `_typeApplicationSageCollection` is built as an empty list, so nothing that filters on it can match. The analytic check has a dead branch guarded by `else if (false)`. Because of that, the "Il n'est pas possible de ventiler sur la section analytique … de type total" exception is never thrown. Ventilation onto total sections therefore goes through. In the piece-numbering switch on `journal.TypeNumerotationPiece`, there is no case for a journal that has no numbering at all. Such a journal falls through to whatever follows the cases I have here, which still needs a look.

My plan is to seed the collection with `TypeApplicationSage.SV`. I will make the branch test `compteAna.TypeCompte == TypeCompte.cdeTotalCatalogue`. It stays after the invalid-catalog check, so unknown sections are still reported first. For the `AucuneNumerotationPieceJournal` case I return `string.Empty` rather than computing a number. Tests should cover three things: a total section throws the `ArgumentException`, a normal section does not, and a journal with no numbering yields an empty piece.